Auto-tagging has several faults. A utility with a single water or waste connection gets no symbol or tag, and larger counts get one too few. An electrical tag branched off an already placed tag is not recorded as linked to it. A side-view pass stops on a block that has lost its project data instead of tagging the rest. Flipped tags do not follow the block's structural leader, use the wrong dogleg offset, and keep stray old vertices. Every connection should be tagged, links should be correct, and leaders should be clean.

The connection counting is the most visible fault. In both places where `ConnectionDetails` entries are built per plan, the loop runs `for (int x = 1; x < count; x++)`, so a count of n adds n-1 entries and a count of 1 adds none. The comment there even says so, and contrasts it with the electrical entries, which start at 0. A hand sink with one cold water, one hot water and one direct waste connection therefore gets nothing. I'll start both loops at 0, one entry per connection, and rewrite the comment so it no longer records the off-by-one as intended behaviour.

In the branch that links a new tag to a placed tag, the second link is keyed by `pd.Handle` with type `BlockHandleToLeaders`. It currently gets `symbolToTag.SymbolHandle` added, which is the symbol and not a leader. The leader just created is `h`, so that is the handle that belongs in the list. That way `GetLinkedBlocksOrLeaders(placed, BlockHandleToLeaders)` returns the electrical leader.

In the per-block tagging pass, `pd` can be null when the block's project data has been removed, for example after relinking. The `!alreadyTagged` branch goes on to use `pd` anyway. Rather than let that blow up the whole side-view pass, I'll only enter the branch when `pd != null`. Such a block is simply skipped and the others still get tagged. The block with no top edge is the other half of that test scenario; I'll need to check that the geometry path tolerates it, since the center starts at `ErrorPoint` just before a try.

For flipped tags, `fromStructuralLeader` is currently set to `mld` only when `mld` itself is Structural or Elevation. That makes the "follow the structural leader" path refer to the leader being moved, which is backwards. What's wanted is this: when the leader being placed is not structural or elevation, look up the block's structural leader with `Data.GetLeaderDataForBlockByLeaderType(pd.Handle, LeaderPlanTypes.Structural)`. If one exists, take its handle and `GetMLeader`. Structural and elevation leaders get null and follow nothing.

The dogleg vector is computed from `thisLeader.DoglegLength`. By that point the leader has probably already been modified, so the value may not be the one the layout was designed for. Using `originalDoglegLength` keeps the offset consistent in both the straight-line and the lollipop-off branches; I should confirm it's captured before any edits. Separately, the vertex rewrite overwrites existing vertices and appends extras, but never trims. When the new path is shorter, old vertices stay behind as a tail. I'll add a trailing loop that calls `RemoveLastVertex` while the count exceeds `verts.Count`. I'll guard it with `verts.Any()` so that an empty path, meaning no new route was found, leaves the leader untouched rather than stripping it.

Tests should pin each of these. One side-view run with a data-less, edgeless block should still give the other block exactly one SideView leader. A single-connection sink should place all three symbols, and its `AdvancedTagData` connection settings should list Cold Water, Direct Waste and Hot Water. An electrical auto-tag off a placed tag should yield exactly one linked leader, of type Electrical. A flipped-tag case should check that the leader follows the structural leader and that its vertex count equals the new path length.